The test that checks subscribed SKUs are printed both by the program's main entry point and by LicenseManagement checks the expected SKU details against the program's run output rather than against the class itself. When the formatting breaks, the failure points at the program as a whole. The SKU listing should be verified directly on LicenseManagement's own output, and the program run should then be confirmed to begin with that same listing.

Right now SubscribedSkusArePrintedByMainAndByLicenseManagement calls Run(Secret) first and runs both Assert.Contains checks against its output: the ENTERPRISEPACK block and the fuller EMS block with CapabilityStatus, the PrepaidUnits lines and the INTUNE_A service plan. Only afterwards does it set Constants (tenant, client id, secret, and both URLs pointing at the local port) and check that the run output starts with what PrintSubscribedSkus prints. The formatting assertions therefore describe LicenseManagement but are checked one layer up. If Run fails or prints something unexpected, the test never reaches the direct call, so I can't tell whether the class or the entry point is at fault.

I will set Constants first, capture PrintSubscribedSkus into a listing, run both Contains checks on that listing, and only then assert that Run(Secret) starts with it. I'm keeping StartsWith rather than equality, in the same orientation as before, because the program probably prints more after the SKU listing. With this order the class's output is pinned down on its own, and the main-program check is reduced to "echoes the same listing". The expected strings stay the same, including the exact newline and indentation layout. The single leading space marks SKU fields and the two-space indent marks the ServicePlan line. No production code needs to change.